The verifier's argument parsing keeps the public-key path in a variable named `others`. That name says nothing about what it holds, even though both `--key` and the second positional argument fill it. The verifier itself has a similar mislabeled set called `belts`. I'd like these to be named for what they hold so the code reads clearly. Behaviour must not change at all.

In the CLI entry point, `others` holds the path that comes from `--key` or from the second positional argument, whichever appears first. The null check on it is what makes a second value fall through to the usage error. Later it is read with TryReadUtf8 into publicKeyPem, and when that fails the error message shows Display(others). So the variable is only ever a key path, and `others` makes a reader wonder what else it might collect. I'll rename it to `keyPath` everywhere it appears: the declaration, the `--key` guard, the positional guard, and the read and error path. A rename keeps the shared-slot semantics from the comment without touching any logic. Splitting it into two variables would change how `--key` and the positional interact, and that's a separate decision.

In the verifier, `belts` is the hash set of HeadIngestSeq values from toCompare. It is used in exactly one place, to decide which events get recorded in `seen`. The name is unclear, so `checkpointHeads` fits the comment about only ingestSeqs that some checkpoint ends at. Nothing should behave differently. The existing tests for rejecting `--key` together with a positional, and for the unreadable-key error text, should still pass unchanged. That is the check that the rename kept the guards intact.